In the Level4Scene script, the sled's transform and position fields are called charryTF and charryPosition. The GameObject they refer to is "Images/GharryImage", so the names look like a misspelling. They don't match the object, and searching for "gharry" skips them. Please rename the fields so they match the GharryImage object. The scene must behave exactly as it does now.

Right now, Awake looks up "Images/GharryImage" and stores the Transform in charryTF and its localPosition in charryPosition. The coroutine later sets charryPosition.y to -124.5f to lift the queen's sled. It sets it to -134.5f to put the sled back, and each time it writes the value back through charryTF.localPosition. Nothing is wrong at runtime. The only issue is that the field names are spelled "charry" while the object is "Gharry". Readers can't tell whether this is a different object, and a text search for the sled's fields misses them.

Since both fields are private, I can rename them to gharryTF and gharryPosition without touching any other class. That is better than renaming the GameObject in the scene, which would break the "Images/GharryImage" lookup and also the "Images/GharryImage/LeftSafetyBeltImage" path used for the seat belt. I rename the declaration, the assignment in Awake, and both places in the coroutine, and I leave the y values and the path strings as they are. No serialized field is involved, so the scene data should be unaffected. This goes with similar naming cleanups in other level scripts. A regression check should confirm that the sled still moves to -124.5 on the up step and -134.5 on reset in local y.